Several game-config data classes still use untyped containers, Dictionary<string, object> and List<object>, for fields whose shapes are well known. Examples are the quality-keyed boost limits and smelt config, the glyph crafting point tables, PVP league drops, the various price modifier and price lists, and the journey completion rewards. Every consumer has to cast and parse by hand, which is fragile and easy to get wrong. The config should deserialize straight into properly typed collections so callers can use the values directly. The same cleanup is being applied to the related data classes.

In this config class a number of fields are loosely typed. BoostData.Limits and SmeltConfig are Dictionary<string, object>. GlyphsCraftingConfigData.NextLevelPoints and PointsForLevel are Dictionary<string, object> too. PVPData.LeagueDrops, the PriceData lists (BagExtendModyfiers, BuyEnergyByPremiumPrices, JourneyReloadsPremium, ShopReloadsModyfiers, StageBattlesDailyLimitsPremium) and JourneyCompleteRewards are all List<object>. Neighbouring fields are already strongly typed, so these look like spots where nobody settled the element type. Each consumer therefore gets boxed values and string keys that it has to convert itself.

I want to give each field the type its data actually has. Limits and SmeltConfig are keyed by item quality, so they become Dictionary<GearItem.ItemQuality, int>. The glyph tables map a level to a list of point values, which makes them Dictionary<int, List<int>>. The two "Modyfiers" lists hold multipliers and become List<float>. The other price lists and LeagueDrops become List<int>, and JourneyCompleteRewards becomes List<ItemData>, the same reward type other classes use. I am keeping the field names, odd spellings included, because the serializer probably matches them against config keys. Renaming them would break loading. I also considered wrapping the old object containers in typed accessors, but that would keep the casting cost and two parallel representations. Typing the fields themselves is the cleaner fix, and it matches what is being done in the sibling classes, for example BattleDifficulty-keyed dictionaries and ItemData lists.

The main risk is deserialization. Enum-keyed dictionaries only load if the serializer can turn the JSON key into a GearItem.ItemQuality, whether the key is a name or a number. The int-keyed glyph dictionaries need numeric string keys to parse. A float modifier stored as an integer in JSON has to widen cleanly, and an int list that contains a fractional value would fail to load. I still need to check what format the server actually sends for these keys. Every reader that currently casts out of these containers also has to change. Such readers probably exist in shop, smelting, glyph and journey code, and the compiler will flag most of them once the types change.

For tests, I would deserialize a representative config payload and check the results. Limits and SmeltConfig should contain the expected ItemQuality keys with int values. The glyph tables should map each level to the right list. Fractional values in BagExtendModyfiers and ShopReloadsModyfiers must survive without truncation. JourneyCompleteRewards should come out as populated ItemData entries. A round-trip through serialization should keep the key format the server expects.